The AES encrypt and decrypt methods in the Crypto class are hard to read. Their locals have unclear names: the cipher object is called `y`, the derived parameters `encode`, and the UTF-8 bytes `array`. The decrypt path checks that the ciphertext is whole cipher blocks by using a constant named for the key size, although its value is the IV size. I want these methods cleaned up so that each name says what it holds and the block-length check reads as a block check. This should make the code easier to review and keep correct. Behaviour must stay exactly the same.

In the encrypt method, a random 8-byte salt goes through `deriveKey` to produce an `EncodeParams` called `encode`. A managed AES instance named `y` is then set up with CBC mode, zero padding, and the derived IV and key. The text becomes UTF-8 bytes in `array`, and `TransformFinalBlock` encrypts it. The result is packed with the prefix and the salt and then base64-encoded. The decrypt method mirrors this, again with a cipher named `y`. It declares `BLOCK_SIZE` and `KEY_SIZE`, both set to `AES_IV_SIZE`, and rejects any encrypted remainder whose length is not a multiple of `KEY_SIZE`.

Nothing here is broken. The problem is that the names mislead. `y` and `array` give no hint of their role. `KEY_SIZE` is worse because it suggests the check depends on the AES key length. What matters for CBC is the block length, and the check only works because the constant happens to equal `AES_IV_SIZE`, which also equals the AES block size. The comment above the check already talks about whole 16-byte blocks. I'll rename the cipher to `aes`, the derived parameters to `encodeParams` to match the decrypt side, and the byte buffer to `textBytes`. I'll drop `KEY_SIZE` entirely and test against `BLOCK_SIZE`, which the method already uses to slice off the prefix and salt. I considered keeping `KEY_SIZE` and fixing its value, but that would add a second constant for the same number and still tie the check to the wrong idea.

Both constants resolve to `AES_IV_SIZE`, so the modulo test gives the same result for every input. The short-input early return, the salt extraction, `SubArray` and the `TrimEnd('\0')` step are left alone. I still need to look over other places in the project that might reference these locals or a similar `KEY_SIZE`, but these names are method-local, so probably nothing else depends on them.

Tests should lock in the existing behaviour. A round trip of "abc" should return "abc", and its decoded packed data should be 32 bytes, as the comment describes. Input of 16 bytes or fewer should return null. An encrypted remainder that is not a whole number of blocks should return null rather than throw. Decrypting with the wrong password should give garbled text without an exception.